Under Mono, typing into the new row of a data-bound grid does not put one correct row into the bound table. An extra row ends up there and the first one stays blank. For example, a new employee typed into the employee screen's grid is not saved properly. It should produce exactly one row holding the typed value, as it does on .NET.

The grid class overrides a few events but does nothing special when the user adds a row, so it relies on the framework's own behaviour. On .NET the bound row is added while its cell is being edited. Mono adds the bound row as soon as the new row is entered. If the entered cell is still current, Mono then cancels its own add and adds a second row, leaving the first one blank. If the cell is left first, only one row is kept. So the fix belongs in OnUserAddedRow: when the current cell is not in edit mode, I clear CurrentCell before calling the base method. When it is in edit mode, which is the .NET path, I leave it alone so .NET behaves as before.

The job test for adding an employee currently works around this fault by adding "Cid" straight to the bound table, with a comment calling it an open fault. That comment should go. Ideally the test would type into the grid's new row and then check that exactly one saved row holds the typed name, with no blank row.